The job list pages do not handle two cases properly today. First, "my jobs" should list a job waiting on a server node that is no longer a live cluster node only when the shared spooler is switched on. Without it, such a job cannot be released and should stay hidden. Second, a department manager should see the jobs and the activity log of every member of their department, and nothing from other departments. Both rules decide what people can release and what they are accountable for, so the job list tests need to pin them down.

The existing activity-log test calls MyJobs once and expects the waiting job tagged with the run's tag to appear. It never sets the print configuration, so it does not say under which spooler setting that result holds. The waiting job in that test probably belongs to a server node that is not a live cluster node. Visibility of such a job should depend on Print.UseSharedSpooler: with a local spooler only the live node can print it, and with a shared spooler any node can. My plan is to set StaticHolder.Configuration to a fresh Config and call MyJobs. Then I switch UseSharedSpooler on and call it again. The first list must not contain the waiting job, and the second must contain exactly one job with the tag, the waiting one. Checking both settings in one test makes the switch the only difference between the two calls. The Contracts.Configuration namespace has to be imported for Config.

One edge case is that StaticHolder.Configuration is static, so this test leaves the shared spooler on for whatever runs after it in the same process. I still need to check whether other tests rely on the default, and whether I should reset the configuration in the test class setup.

Department managers need their own test. I create a department tagged with the run's tag and a member user in that department. One job goes to the member and a second job to someone else, and each job gets a printed copy. The manager is a ZenmeBexPrincipal that carries the DepartmentManager role and a User whose Department is the same department. The JobList helper attaches its own fixed user, so I build the controller inline with JobRepository and CopyRepository and attach the manager through ControllerContextFactory.Attach, deriving the action name from the URL. Owner is set on the first job after AddJob returns, so I call SaveChanges before anything reads it. Otherwise the job would still be attributed to the default owner.

The assertions filter Index and ActivityLog by the tag. The job list must hold exactly the member's job, and the copy list exactly the member's copy. The other job and its copy sit under the same tag, which proves they are excluded because of the department scope and not because of the title filter. If the controller currently scopes a manager to their own jobs only, or to everything, this test shows it. The controller logic probably needs a look before I rely on it.